CreatePreviewShape ignores the overwrite flag for an existing preview. When overwrite is off, a preview already on disk should stay as it is, and when it is on, the preview should be rebuilt. Users who turn overwrite off currently lose previews they meant to keep.

In CreatePreview, the existing-preview check builds strTempFile by replacing "." with "_" and appending ".obj". It then calls IO.File.Exists on that bare name. The name has no folder, so the lookup probably runs against the working directory and not the preview folder. It then misses the real file, and the bOverwrite = False branch that keeps an existing preview never runs. The fix is to test strFolder & "\" & strTempFile. That matches the folder the preview is presumably written to, though I still need to check that the write path uses the same folder and separator. I would rather not rewrite strTempFile itself to hold the full path, because later code may rely on the bare name.

A theory test for CreatePreviewShape pins down both cases. With bOverwrite False, a file holding "old preview" at DoorPreview is left unchanged. With bOverwrite True, the file gets rebuilt. This mirrors the existing test just above it.